Saved grid layout variants get corrupted when the grid is wide. When a variant is stored, whether it is the basic variant created on first open or a variant saved from the variant dialog, the stored settings carry a trail of zero bytes after the real layout data. This happens for grids with many columns, where the layout no longer fits the stream's first buffer. Restoring such a variant can then fail or misbehave. The stored settings should hold exactly the layout bytes and nothing more, and the tests should cover a wide grid.

Today each place that saves a grid layout writes it into a MemoryStream through SaveLayoutToStream and then assigns GetBuffer() to the variant's Ustawienia. That covers the dialog that saves a variant and the code that builds the basic variant from vrpGrid.MainView. The test helper DodajWariant does the same. GetBuffer returns the stream's whole internal array, not its logical length. With a narrow grid this is easy to miss, because small test layouts happen not to show it. When the layout grows, the stream reallocates and the array ends up larger than the written data. The tail is zero bytes, and those zeros get stored in the database along with the layout.

The fix is to call ToArray() instead of GetBuffer() at every one of those assignments. ToArray copies exactly Length bytes. The code could also trim the GetBuffer result by Length or wrap it in an ArraySegment. Ustawienia takes a plain byte array, though, so ToArray is the simplest correct choice. The extra copy costs nothing worth noting for a layout. I am changing the test helper too, so that the test fixtures do not themselves store padded data and hide the difference.

To reproduce the problem, a test needs a layout big enough to spill past the stream's first buffer. I am adding a helper, Poszerz, that adds 100 visible GridColumns to a GridView before the form is shown. Their names and field names are made unique by index, and their VisibleIndex values start at 4, after the existing columns. A short comment records why. The serialised layout then grows well beyond a small buffer, so the size of the stream's buffer and the length of the written data very likely differ. Whether some other size happens to line up exactly does not matter once ToArray is in use.

For assertions, I check that the stored bytes contain no zero byte at all. The layout is probably XML text, so a zero byte should only appear as padding. In the first scenario I widen the grid, show the form, and reload the basic variant through Cl_Wariant(Podstawowy(), false, 1), asserting on Ustawienia. In the dialog scenario the user adds a variant named "Wąski" through Frm_Wariant. There I read the second row of PobierzWarianty for the Zlecenia module, load that variant by gw_id, and assert the same thing. Together these cover both production save paths, the basic-variant path and the dialog path.

I still need to look for any other GetBuffer() uses in the codebase that feed stored layouts, for example export or copy-variant code. Variants already saved with trailing zeros will remain in existing databases. Whether the layout loader tolerates them deserves a check, but rewriting stored data falls outside this change.